The project module no longer builds against the current shared networking and SDK types. Its assignment code still uses old names for the auto-assignment kinds, the bidding-user status, the project role and the XML export options. It also calls some constructors and collection lookups in forms those types no longer accept. Because of this, saving assignment changes, setting export paths and leverage export are all blocked. This file needs to match the types as they now stand, so that each assignment kind is still rewrapped as the right kind of document assignment and users are still added correctly.

This file rewraps each `AssignmentItem` into a concrete `DocumentAssignmentInfo` by testing `AssignmentType` against `AutoAssignmentTypes.None`, `Bidding`, `Crowd` and `NoUserAssigned`. Anything else falls into the final branch, which builds a `SubvendorAssignmentDetailsInfo`. The enum those names came from has moved on. The sibling files I am touching alongside this one compare against `SimpleAssign`, `FirstAccept`, `GroupSourcing` and `Unassign`, and each of them had its own stale spellings too. So the cause is not a logic fault in the branching. The code simply refers to members the enum does not have, which also means none of the branches can currently be trusted to route anything.

The mapping I intend keeps the branch shapes and only swaps the names:
- `SimpleAssign` builds the single-user role assignment.
- `FirstAccept` builds the bidding assignment.
- `GroupSourcing` builds the chaotsourcing one.
- `Unassign` builds `NoUserAssignmentInfo`.

The same `SimpleAssign` filter applies in the loop that updates auto-assign info for new user assignments. The other files are moving to exactly these four names too, so I align with them rather than adding compatibility aliases to the enum. Aliases would keep two vocabularies alive and let the drift happen again.

Several smaller mismatches have the same cause. Bidding users are created with `BiddingUserStatus.ToBeReceived`, and the status meant for "has not responded yet" is now `NotDecided`. `GroupHeaderInfo` for the subvendor branch takes a third argument, and I pass `null` since this code has nothing to supply for it. `ServerProjectUsers.Contains` is fed a bare `Guid`; it has to get a `Sid` wrapping that guid, the same one the following `Add` already builds. Without that, the membership test cannot compile, or at best compares the wrong types and adds duplicate users. In the export-path loop, the joined item's `DocInfo` is a wrapper, so `ExportPath` has to be set on its `DocumentInfo`. `XmlUtils.LeverageExportOptions` is probably ambiguous between two `XmlUtils` types in scope, so I qualify it with the full `RentaZo.DocConverterFramework.Sdk` path rather than reorder usings.

One spot needs more care than a rename. Global users added to the project were given `ServerProjectRoles.Member`, and that is now `ServerProjectRoles.None`. The comment says all project users are members anyway. Probably `None` is the plain, no-special-role value that ordinary members carry, but I should check how the server reads it before relying on that.

Edge cases stay as they were. The subvendor branch and the user lookup both use `Single()`, which throws on zero or several matches. `PackageWorkflowType.Value` still throws when it has no value. I am not changing those contracts. Any enum member that reaches none of the four explicit branches still lands in the subvendor branch, so a misnamed comparison would silently reroute assignments there. That makes the rename easy to get wrong without noticing.

Tests should pin down the following:
- Each of the four kinds yields the matching assignment subclass.
- Every bidding user starts as `NotDecided`.
- The auto-assign update runs only for `SimpleAssign` items.
- A user already in `ServerProjectUsers` is not added a second time, while a missing global user is added once with the expected role.
- Setting export paths writes through to the underlying document info and marks the project changed.